The round-skill battle event list builds its animation clip sequences using local variables named clip2, clip3, val and val2. These names do not say which clip or which troop string they hold, so a reader has to trace each one back to its construction to see what it is. I want these locals renamed to describe their roles: the parameter-effect clip, the closing clip, and the attacker and defender troop clip names in the soldier start and end helpers. Behaviour must stay exactly the same: the same clip names, in the same order, added under the same conditions.

Right now the round-skill sequence builder runs a loop. Each pass adds a clip, then builds a "Skill_After_<TB>_ParamEffect" clip seeded with a white-flash entry, hands it to addParamUpDownClipName and addHpRepairClipName by ref, and appends it. After the loop it declares clip3 as null. If info.effectEnd is set, clip3 becomes a "Skill_After_<TB>_End" clip with fade and left/right character entries, and addHeikaEnd adds soldiers to it when the battle is not a boss fight. Otherwise clip3 becomes an empty clip under the same name. In both branches it is appended. The helpers addHeikaStart and addHeikaEnd each build two strings, val from info.attackerTroop with an "_L" suffix and val2 from info.defenderTroop with an "_R" suffix. Each string is added only when isValidateCharacter passes for index 0 or index 1 respectively, and the defender string also requires a non-boss battle.

Nothing here is broken. The problem is that clip2, clip3, val and val2 are just counters. They tell you nothing about which sequence stage or which side of the field they belong to. In the helpers, val and val2 are easy to mix up, and that mix-up matters: attaching the defender's troop clip to the attacker's validity check would be a real bug. A name like attackerTroopClip makes that pairing obvious next to isValidateCharacter(0, ...).

I'll rename clip2 to paramEffectClip, clip3 to endClip, val to attackerTroopClip and val2 to defenderTroopClip. I considered a larger restructure. The near-identical bodies of addHeikaStart and addHeikaEnd suggest one helper taking "Start" or "End", and the null-then-assign pattern for endClip could become a conditional expression. I'm keeping this change to renames only so it can be reviewed at a glance as behaviour-neutral. Merging the helpers or restructuring the branches is a separate decision. I'll also leave the existing comments, including the Japanese ones, as they are.

All of these are locals in their methods, so nothing outside the file refers to them and no other file needs editing. I do need to catch every use, though. endClip is passed by ref into addHeikaEnd inside the effectEnd branch, assigned in both branches, and appended afterward. paramEffectClip is passed by ref to both add helpers and then appended. One missed reference would fail to compile rather than misbehave quietly, which helps. I'll also check that the new names don't shadow a field in the class or its base. I can't rule that out without looking at BattleEventListBase, so I'll confirm it.

The string contents must not change at all. Each concatenation keeps its prefix, the TB letter, the "_Start_Heishi_00" or "_End_Heishi_00" segment, the troop number, and the side suffix. The conditions stay the same: index 0 for the attacker, index 1 plus the boss check for the defender. The ordering of clips.Add calls stays the same too.

To pin this down, a test should build the clip list for a few combinations and compare it with the output from before the rename. The combinations are effectEnd true and false, isBoss true and false, and each character-validity case. The list of clip names and their entries should match exactly, in order. The most important cases are a boss fight, where the defender troop entry must be absent, and a round where only one character is valid.